When a managed wrapper copies a native handle (for example a product context) into a freshly allocated slot, the shared reference count on the underlying transient object is not raised. The copy can then outlive the object or release it twice. Copied handles must hold their own reference.

In both copy paths of this wrapper, the code writes the raw pointer from `handle` into the new `productContext` slot and then calls `OCDotNetModule._Init_thread_epoch` on it. That name is unclear, and nothing suggests it touches the `Handle_Standard_Transient` reference counter. So the bitwise copy probably leaves two owners behind one count. When the original or the copy is destroyed, the object is freed while the other still points at it. The fix is to call `Handle_Standard_Transient_IncrementRefCounter` on the new slot right after the pointer copy, in both places.

The null-slot branch stays as it is. The same pattern is broken across many sibling wrappers, including the ones that call `Module1.OCDisp_DownCast_Helper`, so they all need the same correction. A related comment that still speaks of a down-cast should say "increment" instead. A test should copy a handle, drop the original, and check that the copy still works and that the count goes back to where it started.